ServiceNode keeps its own hard-coded numbers for the server-instance type, the attribute count, the broker and service image indices, and the starting and stop states. If the shared definitions change, the tree nodes silently drift out of sync. ServiceNode should take these values from the shared definitions.

Today ServiceNode declares private constants with literal values: TYPE_SERVER_INSTANCE is 3, ATTRIBUTE_SIZE is 32, IMAGE_BROKER is 1, IMAGE_SERVICE is 2, SERVICE_BOOT is 2, and SERVICE_SHUTDOWN is 0x80000. These duplicate meanings that probably already live in ServiceType, ServiceAttributes, AMIcons and ServiceState. Duplicated literals are how the class falls out of step with the rest of the program. I keep the private names and point them at ServiceType.SERVER_INSTANCE, ServiceAttributes.TOTAL, AMIcons.BROKER, AMIcons.SERVICE, ServiceState.STARTING and ServiceState.STOP. That way no usage site inside the class has to change. Replacing every use with the shared names directly would touch far more lines for the same result.

The initialisers must still be compile-time constants of compatible types. I need to check that those members are const and not static readonly. ServiceType.SERVER_INSTANCE must also fit in a byte, and ServiceState.STOP must fit in an int. TYPE_NONE stays a literal 0. A test should confirm the resolved values match the old literals where those are intended, so that icons, attribute arrays and state checks behave the same.